VAQS export breaks when the order code carries a two-letter execution such as "HU", which is how the screen's models carry it. Performance data and curves should be found by model and B × H whether the execution has one or two letters.

Right now the limit key for `GetBySpecLimit` is built from character positions: `nwCod.Substring(0, 4)` plus `nwCod.Substring(6, 10)`. This assumes a one-letter execution. For "VAQS-H-0400-0200-…" it gives "VAQS-0400-0200". For "VAQS-HU-0400-0200-…" the second piece starts one character early and ends up as "U-0400-020", so no limit matches and the exported data is wrong or empty.

I'd rather split the code on '-' and join parts 0, 2 and 3 than add a special offset for two-letter executions. That way it doesn't matter how long the execution is, and a one-letter code still gives the same key as before. A code with fewer than four dash-separated parts would throw an index error, much as a code under 16 characters made `Substring` throw. The test becomes a theory over "H" and "HU". It checks the airflow range, eight rising sound-level values, the width and height in `longDescription` (no longer asserting "Casing H") and that there is CAD geometry.